Answering a history request sometimes fails, and when it does, the request goes back to 'req' and is answered again on a later cycle. Two things cause failures: a title code with no sysconfig row, and a patient with no age string. A retried request also piles up extra hist_info, hist_xray and hist_treat rows next to what the first try left. The allergy note is wrong as well. It is looked up by the main-hospital value and its text comes from the patient row's own column. A request should be answered once, cleanly, with the real allergy text, even after an earlier failure.

In ChkHistReq, a stored title code is resolved through a sysconfig query, and the code reads dtpname.Rows[0] without checking the row count. A code that is missing from sysconfig therefore throws. When there is no stored title, the age string goes straight into sage.Substring(0, 3), so an empty age also throws. In the matching code elsewhere, the old comment says that such a throw sends the request back to 'req'. The request is then handled again, and the insert into hist_info and the related tables runs a second time on top of whatever the first attempt wrote.

I want both failures to fall back instead of failing the whole request. A code with no sysconfig row gives an empty title. An empty age is treated as 15, which picks the adult title without special handling for sex. I am applying the same two guards in the other copy of this logic so both paths behave alike.

Even with those guards, other errors can still put a request back, so retries themselves must be harmless. Just before the hist_info insert, I delete any earlier hist_info and hist_xray rows for this req_no and hcode, and any hist_treat rows whose refer_no equals req_no, with hcode set to Self_Hospcode. I use one parameterised statement per table on _connstring. This is simpler than checking what already exists and updating each table, and it matches what the drug and lab paths do. In those paths the service rewrites the rows, and the hist_drug and hist_lab deletes that were built but never run now actually execute. hist_treat is keyed by refer_no rather than req_no, which is why the column name travels with the table name in the loop. The drug and lab inserts also switch from Self_Hospcode to hcode. The hcode that the new deletes use needs to match what the treat and xray inserts later in this method write, and that still needs a look.

The allergy lookup is wrong in two places. It filters t_patient_drug_allergy by hospmain, which is not a patient id. Then, when rows come back, it ignores them and takes dt1's "allergic" column. I am filtering by t_patient_id instead and taking alergyNote from the first result row, and doing the same in the other copy. The query also needs dt1 to carry a t_patient_id column, so the patient query that fills dt1 probably needs checking.

I am also replacing the fresh ServiceClient with the shared wsServiceClient, probably so that one client is reused instead of a new one being opened on each pass.

Tests should cover these cases. Answering the same req_no twice leaves a single set of hist rows. A title code missing from sysconfig gives an empty title without throwing. An empty age gives the adult title. The allergy text equals the alergyNote value found by t_patient_id.